The EPresentedStrings enum has grown into a pile of overlapping members: eValue, Plain, RawString, Html, DecisionMessageString, UnitString, DECOMPRESSION, ANGLE and others. Callers cannot tell which one to pick, and similar cells end up requesting different modes. The enum should be cut down to a small, clearly named set: Value, Unit and None. Every report table and drawing label should use that set, with no change to what readers see.

In this check's table, two cells pass EPresentedStrings.eValue. One is the "#" + LayerSizeNumber size cell, used when LayerSizeNumber is greater than 0. The other is the cell holding the component name under stringSym. Other report and drawing code does the same job with different names. Point cells use Plain. The girder name uses RawString. Station and global-time numbers use DecisionMessageString and UnitString. Min/max labels use Html, and dimension and angle text use DECOMPRESSION and ANGLE. Each call site seems to have invented its own member.

I'm consolidating to Value, Unit and None and renaming at every call site, not keeping old names as aliases, because aliases would let the sprawl come back. This file just needs eValue changed to Value in both places. The branch where the size number is not positive does not touch the enum. The risky mappings are elsewhere. Plain and Html are folded into Value, and RawString becomes None, so I need to check that the formatter renders those the same way as before. Any member left unmapped in the files I haven't touched yet will fail to compile, which helps catch them. The tests should render a rebar summary row and a station/time summary and compare the text with what was produced before the change.